The coin roulette popup handler has local variables whose names say nothing or mislead. In GetRandomElement the rolled value is called Random, which reads like the System.Random type and hides what the number is. SetText and UpdateSetText hold the bunnycoin balance in num2, and SetStarCount uses num for the star total. Readers have to look up each assignment to know what these values mean. I want these locals renamed so their purpose is plain, with no change to behaviour. That includes the first-spin fixed roll of 56, the weighted draw, and the "0" fallback for zero counts.

GetRandomElement fills an int named Random. If DAILY_SPIN_TIME is not yet in PlayerPrefs, the value is set to 56. Otherwise it comes from SeltaVex.BMTool.Rand(0, probabilitieSum). A loop then adds up the weights and picks the first slot where the value is below the running sum. The name Random shadows the System.Random type and clashes with Unity's Random for anyone reading or editing the method later. It also hides that the value is a single roll against cumulative weights. SetText and UpdateSetText read the bunnycoin count into num2, and SetStarCount reads the star total into num. Neither name carries meaning, and num2 suggests there was once a num1.

I'll rename the locals to roll, bunnycoinCount and starCount. These fit the comments already in the method, which talk about "the roll" landing in a slot. The other choice would be to leave the names and add comments, but that keeps the shadowing and the noise, and comments drift. Renaming only method-local variables keeps the risk tiny. Fields such as coincount and starcount, the probabilities array and the probabilitieSum spelling stay as they are. Those are broader names and may be used elsewhere, so they are outside the scope of this tidy-up.

I need every use of each variable updated in the same method. In GetRandomElement those are the two assignments and the comparison in the loop. In the text methods they are the zero check, the string.Format argument, and the IncreaseNumberWithAnimation argument. If I miss one, the build fails rather than quietly picking up another symbol. The only exception is if a field or type shares the old name, and for Random that is exactly the hazard, so I'll check the compile carefully. The edge cases should stay unchanged: the first spin still lands on 56, and zero counts still print "0" because "#,###" prints nothing for zero. I'm tidying similar vague locals in nearby files the same way.

A test, if one is added, should pin the outcome. With no DAILY_SPIN_TIME key, GetRandomElement should return the slot the comment names for 56, and the angle should be degree times that index. The coin and star labels should read "0" for a zero count and a comma-grouped number otherwise.